The test harness builds the persistent "DontDestroy" object with a fixed set of game managers, and Facebook's manager is not among them. So the social sign-in path, such as a guest binding their account to Facebook and then logging in with it, cannot be exercised in tests. The harness should provide that manager as the game does at startup.

When the harness starts, it makes one "DontDestroy" GameObject. It walks a fixed list of game type names (DataManager, the asset bundle patcher, CoroutineRunner, AudioManager, the Coop managers and others) and adds each as a component, recording it in the `made` dictionary. FacebookManager is not in that list. The new start tests call `FacebookManager.Instance.UserId` and go through SUI_BindAccountToFBPopup's login and bind clicks. Those would probably find no instance, so the bind flow cannot run at all. The smallest fix is to append "FacebookManager" to the same list. It then gets created the same way as its neighbours, through `gameType` and `addComponent`, rather than by a separate special-case setup.

Other things have to change too. The tests' Dispose now calls `FB.LogOut()` so one test's Facebook session does not leak into the next. It also checks `m_server` for null before stopping it. I still need to confirm that FacebookManager's Awake can run under the harness without a real Facebook SDK. A test should pin down that binding succeeds, that the member's `fromType` becomes Facebook and its account becomes the FB user id, and that the next start-game reaches the hall as that player.